The check for whether a requirement's QuestionsEvolved list names a question code is written out by hand in several view models. Any fix or tweak to the matching has to be made in every copy. One shared, consistent definition of the match is wanted so those places cannot drift apart.

Right now the questionnaire page view model builds the string "," + QuestionsEvolved with spaces stripped and upper-cased + ",", then checks whether it contains "," + code upper-cased + ",". That gives a whole-entry, case-insensitive match, so Q1 doesn't match inside ",Q10,Q2,". At least three other view models repeat the same expression, and they already differ a little: one strips spaces from the question code too, and some guard against a null QuestionsEvolved while others don't. I'll move the expression into a static helper in Helpers.Utils that takes the list and the code, and call it from every site. I'm keeping the body exactly as it is so behaviour doesn't change.

Callers keep their own null checks and their own code trimming. For example, the call that strips spaces from question.Code still does that before passing it in. The helper strips spaces only from the list, not from the code.

Tests should pin down three cases. "q1, Q12" names Q1 and Q12 but not Q2. A code that is a prefix of a list entry does not match. Case is ignored on both sides.